The membrane nailing configuration tab's constructor has a stray double semicolon after the DisplayName assignment. Similar leftovers and small naming slips (misspelled locals, an unprefixed private field) appear elsewhere in the part-configuration view models. We want these cleaned up so the code reads consistently and warning-free, with no behaviour change.

In the membrane nailing tab constructor, DisplayName is set from FramingLocalizationUtils.GetString with "Membrane Nailing" as the fallback, and the statement ends in ";;". The extra semicolon is just an empty statement. It does no harm at runtime, but it is noise and can raise an analyzer warning. The same pattern shows up in the tree nodes view model: after the flooring caption assignments and in the WindowFraming.PreviewResourceImage default return. That class also has a private field named ct where its neighbours use an underscore prefix, and a pattern variable misspelled as doubeProvider. I will fix all of them in one pass instead of leaving some for later.

Each change is purely cosmetic. The localization keys and fallback text stay the same, including the odd "glocalCaption..." prefix, since renaming keys would break lookups. Renaming the field touches only the Ct property accessors, and renaming the pattern variable touches only its foreach, so there is no public surface change. No new test is needed; a clean build and unchanged tab captions are enough.